The teaser provider and the modules that read its responses disagree on how they label data. The provider marks where a response came from, and how each teaser changed, with values the modules never check. So changed teasers are not cleared and re-cached, and the server is not told about fresh results. I want one shared vocabulary that every part of the promotion service uses.

Right now, when the teaser provider falls back to the cache it sets ResultAccessMode to CacheOnly, and otherwise to OnlineOnly. In online mode it marks a teaser that is already in the cache as Condition.Singular and a teaser that is not yet cached as Condition.New. The teaser module checks for DataAccessMode.Cache, Condition.Changed and Condition.Created. The message module checks for FromNetworkToCache. None of these match what the provider writes, so the filters that pick changed and created teasers probably match nothing. The cause is scattered, overlapping names, not a logic error. Rather than add more aliases, I am moving to one DataAccessMode with just Network and Inner, and one Condition enum in the root namespace with Added, Updated and Deactivated. Zero stays "unchanged, from cache". Putting Condition in the root namespace means it takes precedence over System.Windows.Condition.

In the provider, the offline path with cached active teasers becomes Inner. Every other path becomes Network, including ProcessOnlineMode. A matched Id becomes Updated and an unmatched one becomes Added. The modules have to check for Network when they send confirmations, and for Added or Updated when they pick teasers. A test should check three things. An online response sets Network. A teaser whose Id is already cached comes back as Updated and a new one as Added. The cache fallback with active teasers sets Inner.